The coin balance field and the helpers that encode and decode stored PlayerPrefs values have unclear names, so the game code and its tests are hard to read. Give them plain names that say what they are, without changing any behaviour or any saved data. The tests that check stored values, such as the scarecrow purchase test, should read clearly too.

MenuButtonScript keeps the coin count in xRvC and writes it through encoood to "lxRvCl". It also writes the count minus 10 to "lxRvClFk". The selected scarecrow goes through encoood to "FGoMrSl". The tests read these values back with decoood and seed them with encoood. I will rename the helpers to encode and decode and the field to coins across the partial class and the test files. In this test file that means the four decoood calls after the scarecrow purchases. I could keep the old names as forwarding wrappers, but that leaves two names for one thing. All callers probably live in this project, so a single rename is cleaner.

This is a rename only. The PlayerPrefs keys must stay exactly as they are, "lxRvCl", "lxRvClFk" and "FGoMrSl" included, even where they echo the old field name. Existing saves depend on those keys. The offset of 10 and every price check, such as coins >= 35 before subtracting 25, keep the same values. Other scripts that touch the field or helpers still need a look. The tests pin the behaviour: the expected decoded values ("5", "4", "1", "20") and the 3300 coin total stay unchanged. If they still pass under the new names, nothing about storage has shifted.